Many experiment scripts hide `labMenu` entries by writing the bare literal -1 into `iMenuState`, and in this script the three reagent bottles do the same. A reader cannot tell what -1 means without looking elsewhere. Hidden entries should be written with the named menu-state value across the scripts. Behaviour must stay exactly the same.

Here each of the three reagent flasks, `labShiJiPing1`, `labShiJiPing2` and `labShiJiPing3`, runs a loop from index 2 up to `labMenu.iCount`. The loop sets every `iMenuState[t]` to -1, and entries 0 and 1 are left as they were. The number -1 is a magic value. Comments in other scripts call it "disabled", and that word matches the intent less well than "hide". I am switching to `(int)EnumMenuState.Hide`, which the code already uses elsewhere. The cast is required because `iMenuState` is an `int` array. Changing the array's element type would touch every reader of it, so I keep the array as it is.

This is a pure readability change, and it only holds if `EnumMenuState.Hide` really equals -1. I will check the enum's definition before relying on that. The same replacement goes into the many sibling experiment scripts so that the convention stays uniform. Loop bounds, skipped indices and reagent amounts stay as they are. A test should pin down that after setup, the entries from index 2 up to `iCount` on each flask still read -1, and that entries 0 and 1 are unchanged.